Copying a Mixes or MixesConsistOf entity today means calling clone() and then casting the result back to the entity type at every call site, because the copy comes back as a general object. The casts are noise, and when the type of a copy is wrong it only shows up at run time. The copy methods on these entities should return their own type, so callers get a typed copy with no cast and wrong assignments are caught at compile time. What the copies contain and how callers use them should not change.

In this business-entity code, every place that needs a working copy of an entity calls clone() and casts the result: (Mixes) when copying mixes before clearing MixesConsistOfHT or filling in recalculated values, and (MixesConsistOf) when resetting LastIntakeCalculatedKg and LastIntakeActualKg or rescaling RAWPROTEIN components. The casts exist only because clone() probably returns object, likely because it follows the ICloneable shape. Nothing checks the cast until run time, and it adds noise to code that is already dense.

The cleaner fix is to make clone() on Mixes and MixesConsistOf return its own type, and then drop the casts here. Another option would be a generic helper or an extension method that does the cast in one place. That still hides an unchecked cast and adds another name to learn. A typed return on the method itself is simpler. If the classes implement ICloneable, the interface's object-returning Clone can stay as an explicit implementation that forwards to the typed method. I still need to check whether they do, and whether any subclass overrides clone(), because changing the return type would break such an override.

The entity classes change in their own files. Any other callers that cast the result stay valid, since a redundant cast still compiles, but they should be tidied for consistency. Behaviour does not change. A test should check that clone() on both types gives a separate instance with equal field values. For Mixes it should also check that clearing MixesConsistOfHT on the copy leaves the original's table intact, if the copy is meant to be that deep. That part needs a look at how clone() copies the table.